The PlayTests script keeps its WorldController reference in a single-letter field named `w`. That makes the test helpers harder to read and search. Give the field a descriptive name so the test code reads clearly. Test behavior should not change.

PlayTests finds the WorldController once, on the first Update, and stores it in a private field called `w`. Two helpers read that field. One turns a row and column into an index, returns null outside 0 to 31, and otherwise returns the matching entry of `Squares`. MoveTest sets `CurrentPiece` from `Checkers[index]`, calls `Move`, and compares the returned MoveReturn against the expected value to count passes and failures. The name `w` tells a reader nothing, and searching for it in the file is useless.

I'm renaming the field to `worldController`, after its type, which matches the usual C# style for a private reference like this. The field is private, so only this class needs updating: the declaration, the FindObjectOfType assignment, the `Squares` lookup, and the three uses in MoveTest. Nothing else should change, and the pass and fail counts from a play run should come out the same as before.